On any screen size other than the 1280x800 reference layout, the countdown graphics (3, 2, 1, GO) and the two "wrong way" banners appear in the wrong place and at the wrong size. On a 1920x1200 screen, for example, they drift toward the lower right and grow far too large, while the rest of the race HUD scales correctly. These overlays should keep the same relative position and proportions as at 1280x800 on every resolution, with the wrong-way banner still keeping its 740:90 shape. Players on other resolutions currently get a broken start sequence and an unreadable warning.

Right now the countdown block in OnGUI builds every rectangle from Screen.width and Screen.height. The three, two, one and go textures sit at 0.650 and 0.250 of the width in dual mode, or 0.450 otherwise, and at 0.400 of the height. Their base size is a tenth of each dimension, and the matching counter (oneI, secondI, thirdI, goI) grows them. The wrong-way branch draws two banners at 0.100 and 0.600 of the screen width, at 0.450 of the height. Each banner is 0.300 of the width wide, and its height is that width times 90 / 740.

The rest of this GUI probably lays itself out in a fixed native coordinate space of native_width by native_height, and something scales that space up to the real screen. I still need to confirm exactly how that scaling is applied. If it holds, these two blocks are the odd ones out. They take real screen pixels and then get scaled again, so on a 1920x1200 screen the scale is applied twice. The 0.450 anchor ends up near 1296 pixels instead of 864. At 1280x800 the native and real sizes match and the double scaling vanishes, which is likely why nobody noticed.

The fix is to express these rectangles in the same native units as everything else, using native_width and native_height in place of Screen.width and Screen.height. I could instead divide by the scale factor or special-case the countdown outside the transform. That would add a second coordinate convention to one method, and it would break again if the scaling scheme changes. Using the shared native dimensions keeps every draw in one space. The fractions stay exactly as they are, so the layout at the reference resolution does not move.

The wrong-way height needs care. It is derived from the width, not the height, so that the 740:90 aspect survives. I keep that and base it on native_width as well; mixing native_width for the width with Screen.width for the height would distort the banner on non-reference screens. The growth counters still add raw units to both width and height and to the centring offset. Under the native space they now scale with the screen too, which matches how the base size behaves. I am not touching how the counters advance per OnGUI call; that is a separate issue described in the existing comment.

Nothing else in these blocks should change. The timing windows on Time.timeSinceLevelLoad and the DualOn check stay as they are. The test harness needs a way to set the screen size, so the race script driver gets a "screen" command that assigns Screen.width and Screen.height. The recorded draws then come out in real screen pixels after the GUI transform, which is probably how they are logged already.

The test should run at 1920x1200, wait briefly for the first countdown frame, then turn the car 180 degrees and wait again. It should pin the exact rectangles, in screen pixels: the three texture at (864, 480, 192, 120) with its counter still at zero, and the two wrong-way banners at (192, 540, 576, 70.054) and (1152, 540, 576, 70.054). Those are the 1280x800 positions scaled by 1.5. Checking the full list of draws also guards against stray extra draws sneaking in.